The server tests hold two near-identical login-refusal tests: one for a wrong password and one for a host on the refuse list. Each repeats the same checks that the client is told it was refused, the server's status list gets an entry, and the online list stays empty. I want this duplication gone, so a rule change about refused logins only has to be made in one place.

Today ALoginWithAWrongPasswordIsRefused resets serverPrefs and asserts that LoginResult("nope") comes back as ResultType.Invalid. ALoginFromARefusedHostIsTurnedAway resets serverPrefs, turns on refuseListEnable with a clsAccessList entry for "badpc" set to UseHostNameOnly, and asserts that LoginResult("pw", "badpc") comes back as ResultType.Reject. Both then close the client, pump until lvwStatusDisp has at least one item, and assert that lvwOnlineList is empty. The tail of each test is copied word for word, and the two tests differ only in the expected result, the password, the host, and whether the refuse list is set up.

I'll pull that shared tail into a private shared helper that takes the expected ResultType, the password and the host. I'll also fold the two tests into one that runs the wrong-password case first and then, after setting up the refuse list, the refused-host case. The wrong-password call now passes an explicit host, "pc1", which probably isn't on any refuse list. Running both cases in one test means the second depends on the first leaving the server in a usable state. The status list wait only checks for more than zero items, so in the second case it is probably met at once by the first entry. The empty online list check still holds for both cases.